When copying a company produces an invalid result, the method returns null but leaves the freshly inserted core item in storage. That orphaned, damaged item stays behind. An invalid copy should leave nothing behind, and a failed cleanup should surface as an error.

Right now the copy path inserts a new core item, builds a Company on it, and loads it from the source company's XML. Then it checks IsValid. If the result is valid it goes on to Update within transaction t. If it is invalid, the else branch sets result to null and returns. The comment even states that the inserted core item is left in place. So every invalid copy leaves an orphan core record that nothing references. That is the defect.

The fix belongs in that else branch. Before returning, I call CoreValues.DeleteCoreItem(newCore, t) inside the same transaction. If it returns false, I throw SimpleErrorMessageException, with a Russian message about failing to delete the damaged element. That matches how the Update failure is handled nearby. The caller still gets null for an invalid copy, so callers probably need no change, but I'll check. I also update the comment to describe the deletion.

A test should pin down two things. An invalid copy returns null and leaves no core item behind. A failed delete raises the exception rather than returning null silently.